Editing one variant of a localized term, such as a touch or a PC wording, currently wipes the whole text because the setter returns nothing. Collecting which specializations a text uses also returns nothing. Both should work so that variant texts can be edited and listed without losing data.

Today `SetSpecializedText(text, newText, specialization)` returns null, so any caller that writes back its result erases the term. `AppendSpecializations` has an empty body, so lists meant to gather specialization names stay empty. I parse the text with `GetSpecializations` and treat a null or empty specialization as "Any". I store `newText` under that key, then rebuild the string: the "Any" value comes first, and each other key follows as `cSpecializationIDStart` + key + "]" + value. I could route this through the dictionary overload instead. I build the string inline so the base-first ordering is explicit here.

Reading `specializations["Any"]` assumes `GetSpecializations` always yields an "Any" entry. That still needs a look. For appending, a null list falls back to `slFoundSpecialFields`. I walk `GetRegex()` matches, take group 1, and skip names already present. Tests should pin down several cases. Adding a variant to plain text must keep the base text. An empty specialization must replace only the base. Setting an existing variant must overwrite that variant rather than duplicate it. Appending the same names twice must not duplicate them.